The main screen does not report what the player does. A successful log-in and presses on the activity button post nothing to the statistics endpoint, so sessions cannot be tracked. I want a log-in to open a session and post the player ID, platform, account, server and device. Later events in that session should carry the same session, and each activity press should report its running count. I also want tests that pin this down, along with two nearby behaviours: on a LAN server, the main screen's command input sends a GM command with the player ID after "qq"; and a web image loads into its object's texture.

Right now `BS_DataBase.Event` has an empty body. Every call to it is dropped, whatever the type and parameter, so the harness server never receives a statistics post for a log-in or an activity press. The fix is to make `Event` do the work. On `LoginSucess` it builds a fresh `BaseData`: the local URL, the platform from the SDK channel, the account from the SDK user ID, the server from the selected connect info's game server ID, the player ID passed in, and the device. It then folds those into DESC. `ActivityEvent` bumps a press counter and sends the new count. The purchase start case records a start time, and the end case sends the seconds elapsed since it. Each case then goes through `SendMsg` with TYPE, TIME and DESC. I keep the per-type handling inside `Event` because callers already pass a type and an optional string, so no call site has to change.

The tests should read what the harness server actually received rather than poke at `BS_DataBase` state. I'll add a small helper in this test class. It locks `m_kServer.m_kPosts` and filters the posts by a substring, which needs `System.Linq`. The log-in test uses the last `LoginSucess` post, because the harness presses log-in until the next screen appears and more than one press may get an answer. That post should start with the client statistics path and a SESSN field. Its DESC should be the player ID, ACNT should be `City.ms_strAccount`, and SERV should be 1. I take the session as the second `&`-separated field, and I'm relying on `SendMsg` probably putting the session there; that still needs a look.

For activity presses, other tests may already have pressed the button, so I count the earlier posts first. After one click, I wait for exactly one more post. That post must carry the same session field, and it must end with DESC equal to the new count followed by a newline. The trailing newline is probably added on the sending or recording side, which I should confirm before pinning it.

The LAN command test depends on `UIMain` wiring a command button to `OnCmd`. I'm adding that button as a public field and registering its press listener next to the others. The test switches the selected connect info to the LAN type and restores the WAN type in a `finally`, so a failure doesn't leak into other tests. It clicks the button, types "qq additem 5" into the input, and confirms. It then waits for the server's GM command list, read under `m_kLock`, to hold the uid, "qq", the player ID and "additem 5". Last, it checks that the input is hidden.

The web image test creates a `GetWebImage` whose url points at `Uab.lst` on the harness HTTP base. It waits for `finish`, asserts that the `UITexture` material's main texture is named "Uab", and destroys the object so later tests start clean.